The track form tests answer modal dialogs and message boxes their own way. Each test arms a timer helper and then has to remember to assert that a shared error field is still null, or a failure inside the dialog goes unnoticed. Other test classes carry similar timer code of their own. I want one shared way to open something that shows a dialog and act on that dialog, where a failure in the dialog code fails the test by itself. The NMEA part of the save test should also check the point that was read, not just the count.

Right now the track form test class keeps an `OnModal(Action<Form>)` helper and an instance field `modalError`. `OnModal` starts a WinForms timer at a 50 ms interval. It looks for the last modal form in `Application.OpenForms`, gives up after 100 empty ticks, and runs the callback on the dialog it finds. If the callback throws, it stores the exception in `modalError` and cancels the dialog. The test then fires the click that opens the dialog and, if it remembers, calls `Assert.Null(modalError)`. Some callers do not check at all: the save-error check and the close check that cancels only read the dialog title. The caller can also forget to make the click after arming the timer.

That design has two weak points. Errors are only reported when the test asks for them, and the timer outlives the call that should have opened the dialog. If the handler returns without showing anything, the timer keeps polling. It can then act on a dialog that a later step in the same test opens. The fix is a single helper in the shared Reflect class: `Modal(Action open, Action<Form> act)`. It keeps the same polling rules but owns the timer in a `using` block around `open()`, so the timer is disposed as soon as `open` returns. A captured exception is rethrown with `ExceptionDispatchInfo` so the original stack trace survives. Putting the opener and the dialog action in one call also fixes the order of arm-then-open.

I considered keeping the field and just adding the missing asserts. That still relies on every test remembering. Moving the code to the shared class lets the other test classes use the same pattern. Their private `Boxes` helper moves there as well and now collects each box's text only once. The timezone test's hand-rolled timer can then become `Boxes(...)`. Once these helpers are shared, `System.Reflection` is no longer needed in this file and a few siblings, so those usings go.

The NMEA half of the save test also needs a look. It currently splits every GPSBabel definition on `|`, keeps the non-empty names, and adds 7 to the index of the one starting with "NMEA". It then asserts only that two points loaded. I can compute the index more directly by keeping definitions whose first character is not `|`. Because each name is the text before the first `|`, the index matches the old one for definitions with a name. A definition that is an empty string would differ, though, so the defaults are worth a check. For the content check, the second sentence has latitude 4700.10000 N, which is 47 + 0.1/60. So I assert about 47.0016667 to six places, which proves the file was parsed and not just counted. After deleting a point the save item is disabled, which is already asserted. Clicking the disabled item and comparing the file afterward proves nothing extra, so I drop that step.

Edge cases stay as they are. If no modal form shows up within 100 ticks, `act` never runs and `Modal` returns quietly. If `act` throws, the dialog is cancelled so `open()` can return and the error comes out afterwards.

Tests to update: file open through the dialog, the save-error box, "Change altitude...", the graph options dialog, and both close-with-unsaved-data cases. In each, a broken dialog action must now fail the test without an explicit assert. The close case must still leave the form visible after Cancel and hidden after No.